The VSS export tests only cover a single first export into one folder. Nothing checks that a later export picks up after the last exported version, or that a missing VSS database fails cleanly instead of reporting a version. Both behaviours need pinning down.

The existing VSS test commits the first history into a fresh folder. It checks the comments and that GetLastExportVersion returns 3, then stops. It never runs a second export, so nothing shows that a later run starts from the recorded version. That later run uses a new Export.RootPath and the History.Later data, so there is no leftover local state. The TFS test is being extended in the same way, and I want the VSS one to match. In that test I commit from later.GetLastExportVersion() and pass ErrorInfo as the assertion message. Then I reopen the database and get GetCustomer.sql to confirm its exact contents. I close the handle and expect the version to be 4.

For the failure case, I point the export at a srcsafe.ini inside a new, empty folder. It should report -1 for the version, and CanConnected should be false. I check the version first. That shows the lookup handles a missing database without needing an earlier connect. How it behaves when called in that order is worth a look.